The client ignores the server's constellation data packet, so the star/constellation feature never learns the player's state at login or on refresh, and its UI has nothing to show. The client should take in that data, store it, and let the UI know it has arrived.

The message handler registers a lambda per server command through On<T>. Quest data, daily quests and skills each already have one, but the constellation command has no handler. So that packet is probably just dropped, and the star manager is never filled. I'll follow the existing pattern and route S2C_CONSTELLATION with its S2CConstellation message to C.GetStarMgr().Init(m.constellation). Right after that, I'll fire a game event through CEventSystem so any open constellation window can refresh itself. I'm picking an event over having the handler reach into UI code because panels may not exist yet when the packet lands, and other modules probably already subscribe to events like this.

Order matters here. Init has to run before the event goes out, so that listeners read the new data and not stale data. In other files I still need to check that the command constant, the message type, the star manager accessor and the eGameEvent_ConstellationGet enum value all exist. A test should confirm that receiving the packet fills the manager and that the event fires exactly once, after the data is in place.